Top/bottom percent conditional formatting is evaluated against the wrong base. The rank cutoff comes from the number of rows in the applied range, not the number of cells. So for multi-column ranges, cells that Excel highlights are reported as not matching. The cutoff should be based on the cell count.

The code reads obj.AppliesTo and stores appliesTo.Rows.Count in beforeHandle as the base for a percent rank. The comment's example is Ceiling(10 * 0.01 * 20) = 2, so RANK must be 2 or less. That only holds when the range is a single column. Excel ranks top/bottom percent across every cell in the applied range. For a range of several columns, the row count understates the population, which shrinks the cutoff, and cells that should match fail. Rows.Count is also misleading for a multi-area AppliesTo, since it probably reflects only the first area. Cells.Count covers the whole range.

I'm switching beforeHandle to appliesTo.Cells.Count and rewording the comment to talk about cells. The A1 address handling and the formula construction stay as they are. A test should use something like a 10×2 range at 10% and confirm that the top 2 of the 20 values match, not just 1. It should also check that a single-column range behaves as before.